Map locations go wrong in three ways. A location given as latitude and longitude, such as "47.6,-122.3", loses its comma and turns into one meaningless number. An address with "&" or "#" in it, like "Smith & Sons" or "Unit #4", cuts off or corrupts the geocode request, the maps link and the static map image. And after a location is set and the map is built, bound UI showing the location or its link does not refresh. Coordinate pairs should keep their comma, addresses with those characters should work, and bindings should update.

When a location is set, the normalising code removes every comma, drops "\r\n" and turns spaces into "+". That suits street addresses, but it also removes the comma between coordinates. There is already a CheckLatLon helper, so I will strip commas only when it does not recognise the string as a lat,lon pair. I need to check which forms it accepts, for example a space after the comma or signed values. A space-separated pair would still have its spaces turned into "+" after the check, and the comma would stay.

SetLocationStrings and the static map builder put _location straight into the query string. The comment says the value must already be in URL form, yet a literal "&" starts a new parameter and "#" starts a fragment, so the rest of the address is dropped. I do not want to fully URL-encode here. Spaces have already become "+", and full encoding would turn those into "%2B" and break the address. So I will escape only "&" as "%26" and "#" as "%23", and fix the doc comment to match. In SetLocationStrings I will work on a local copy, with a null guard, and leave _location untouched. The same two replacements are needed in the static map format string, otherwise the image request still breaks.

In the block that records _lastLocation after the image is built, I will raise property-changed notifications for "Location" and "LinkUrl", because _linkUrl changes there and nothing currently tells the bindings. Tests should check that a lat,lon string keeps its comma and an ordinary address loses its commas. They should check that "&" and "#" are escaped in the document URL, the link URL and the static map URL, and that both notifications are raised.